The section comments in the Crude Chemistry test class are numbered "Job 1" through "Job 9". The numbers say nothing about what a test checks, and they tie the file to an ordering that exists nowhere else in the code. If a group is added, removed or moved, every later comment has to be renumbered or left misleading. Each comment should keep only its description: load, registration, the world's ObjectDB, refusal, network prefabs, self-hit, the "Selected:" message, icons and artwork. Test behaviour stays exactly as it is.

The test class is split into groups, each opened by a comment such as "// Job 1: load." or "// Job 5: network prefabs, in a ZNetScene that wakes after the game's start, as when a world loads." Below each comment come one or more xunit facts or theories. Examples are FreshConfigIsWrittenWithEveryDefaultAndStartIsLogged, BombsRecipesAndEffectAreRegisteredAsBombSpecSays and GameLackingWhatTheModNeedsEndsWithNothingRegisteredAndNoRetry. The numbering runs from 1 to 9 in the order the groups appear in the file.

The problem is the "Job N:" prefix. It is an ordinal that only means something next to some outside list of jobs, and the tests themselves never refer to one. Anyone reading the file gets a number that adds nothing to the description beside it. The ordering also becomes brittle. Inserting a group between registration and the world-database group would force renumbering of everything after it, or leave a gap or a duplicate that suggests something is missing. The descriptions already say what each group covers, so the numbers only carry upkeep cost.

The fix is to drop the prefix and keep the rest of each comment as it is, capitalising the first word so it still reads as a sentence. "Job 4: refusal." becomes "Refusal.", and "Job 7: the "Selected:" message." becomes "The "Selected:" message." I also considered turning the groups into nested classes or regions. That would change how the test runner reports names and add structure nobody asked for. Replacing the numbers with stable labels would just bring back a tag with no meaning. The smallest honest change is to keep the prose.

I check each of the nine comments so none is missed or left half-edited. The longer ones keep their full wording after the prefix goes. The registration comment still mentions the main menu's ObjectDB, BombSpec and the defaults. The world-database comment still mentions copying a database that never woke. The network comment still mentions the ZNetScene waking after the game's start. The "Selected:" comment has quotes inside the comment text. Since it is a line comment, changing the words around those quotes has no effect on compilation.

Nothing else has to change. The helpers at the top of the class, Call and Near, stay untouched, and so do all method names, attributes, inline data and assertions. I should still search the project for any other mention of "Job" numbering, such as a README or another test file keyed to these numbers. If one exists, it should drop the numbers too, so nothing points at an ordering that is gone.

No new test is needed, because the edit is to comments only. The check is that the test project builds and the same set of facts and theory cases is discovered and passes as before. A clean build and an unchanged test count are enough to confirm the behaviour did not move.